The undo-checkout code in frmMain no longer builds against the current DFM remote and collection types. Its call to GetFolderPermissions leaves out an argument, and it reaches format and design-index entries through the collections' implicit default member. Neither form is accepted any more. The undo-checkout flow should compile again and behave exactly as before: the permission check, the SYS_ATTR202 hash comparison that decides whether to prompt, and the local index update afterwards. The same fix is needed across the other frmMain files and dlgItemProperties.

The undo path relies on VB shorthand in two places. It calls oDFM.Remote.GetFolderPermissions with three arguments, passing bCheckOnly as the edit-permission result, and leaves any later parameter to a default. It also indexes oHeavyItem.Formats(...) and oDFM.Tables.DesignIndex.Documents(...) directly, which depends on those collections exposing a default indexer. Both now fail to resolve. The probable cause is that the call now needs every argument, and that the collections no longer offer a usable default member, only Item. I still need to confirm that in the library.

I will pass Nothing as the fourth argument to GetFolderPermissions and write .Item(...) explicitly on Formats and Documents. I won't reshape the calls or add wrapper helpers, because nothing is meant to change in behaviour. Nothing is probably what the omitted argument used to default to, but I should check its declaration so the permission semantics stay the same. bCheckOnly must still be the by-reference result; if it stays False, the undo is refused. Item should throw for a missing key just as the indexer did. A missing oItem.ID in the index would then still reach the existing reporting path after the server update. The sibling files need the same treatment: GetItemTypes and DownloadFormat get explicit trailing arguments, and Attributes gets .Item.

A test should cover three things. An undo on a folder without edit rights is refused. A working file whose hash matches the server's SYS_ATTR202 value skips the prompt. An empty hash also skips the prompt. After a successful undo, the index entry's UnderChangeStatus is updated and its Next_Version_ID is cleared.